The extension hook object that bill pages call at their customization points has an unreadable member name, p1MGuH9p5u. That makes the hook calls hard to find and understand. It should have a clear, descriptive name everywhere it is used. Every hook's behaviour must stay exactly as it is.

Right now, every place a bill page lets outside code step in goes through a field named p1MGuH9p5u. Examples are the goods-list formula hooks, Bill_TemporaryFill_Last and Bill_TemporaryDel_Last, Create_DataTable_after, Select_BarCode_Before, IsBill_Check_Jurisdiction and GoodsNumber_Lable_OnClick. Each call is guarded by a null check, so a missing hook object simply skips the step. The name says nothing about what the object is for, and it is even repeated in comments that explain the approval and barcode logic. I'm renaming it to User_Change, which describes it as the user customization hook.

This is a pure rename. The null guards, ref arguments and true/false flags all stay the same. The field declaration and any code that assigns it probably live in a file I still need to check. Every code reference has to move together or the build breaks, and the comments move with them. No test should see any change in behaviour. It is enough that the project compiles and that the existing hook paths still fire.